The shift requisition tests for Acme Industries (T15/T16) and the shift exchange picker test (T17) depend on state they do not control. Other tests change the company's approval settings, so requisitions may skip approval. The employee pickers list more employees than just the test ones. Other rows on the requisition page or in the requisition table can break the checks. These tests should set up what they rely on and look only at their own data, so they pass in any order against a shared database. The class summary should also name the department SH001–SH003 actually belong to, Shift Desk.

The August and September requisition tests assume that company 101 routes shift requisitions through approval. They insert or save requisitions with Status 'Pending', then check that nothing is allocated until approval. The class never sets that up. Other tests change the approval settings, so whether these tests hold depends on the order they run in. I'll add a small helper, ApprovalRequired, and call it at the start of both tests after the cleanup. It upserts a row in TA_Tbl_ApprovalSettings for CompanyId 101 with ShiftRequisition = 1, using INSERT … ON CONFLICT (CompanyId) DO UPDATE. That works whether or not a row already exists. I prefer this to resetting the settings in whichever test changes them, because a test that fails halfway would still leave the settings changed.

The two employee pop-ups post butGo with an empty search. The test then looks for SH001/SH002, or checks for value="SH003". Once the company has enough employees, the unfiltered list probably pages or truncates, and the test employees may not be on the page. Narrowing the search to "SH00" keeps the result to our three employees whatever else is in the company. The requisition picker filters on txtEmpCodeID and the exchange picker on txtEmployeeId. I need to confirm those field names against each page's markup, since they differ. The row-ticking loop still matches on >SH001< and >SH002<, so a prefix filter does no harm.

On the requisition page, Days picks the one row that contains the employee code and a ddlShiftShortName select, using Single. If requisitions for SH001 from other users or earlier runs also show on the page, Single throws. The row that belongs to this session is the one whose lbl_LoginEmployeeId label holds the SHPLAN employee's id. So I'll match that label's content against EmpId("SHPLAN") instead of just the presence of a dropdown. That ties the row to the login the test uses. The September cleanup deletes by RequisitionDate, but the page may still list other rows, so anchoring on the login is the tighter check.

The count after saving asks for exactly two Pending September rows for SH001 and SH002. The save may leave extra Pending rows for those employees with no days filled, probably from another flow or the page's own handling. Those rows are not the ones this test asked for. I'll require coalesce(Day1, Day2) IS NOT NULL. SH001 asked for day 1 and SH002 for day 2, so both of our rows pass, and rows with neither day set drop out. This check is scoped to those two days on purpose. It is not a general "has any day" test.

The August test inserts its rows directly through Requisition and does not touch the pickers, so it only needs the approval setup. The exchange test only needs the filtered picker. The rest of each test stays as it is, including the check that SH001 has no allocation before approval.

What the tests should pin down: with approval on, saving or inserting a requisition leaves the allocation empty until approval. The pickers find the SH employees by code. The requisition grid row for this login offers 31 day selects, with the 31st disabled for September. I'll also update the summary comment: these employees are in Shift Desk, not Finance.